The message-manager types in ESubs.Model carry the unclear name "MesaldeViaager": ISageMesaldeViaager, IHmrcMesaldeViaager, their implementations, the offline Sage variant, the Sage builder, and every field and parameter that holds them in Submitter, Mailbox and the builder. The name does not read as a word, so it is hard to search for and hard to understand. These types send and read messages, so they should be called message managers everywhere they appear. The rename must not change behaviour: the same calls, the same event wiring, the same order.

Submitter takes ISubmissionData, IHmrcMesaldeViaager, ISageMesaldeViaager and ISubmissionLogManager in its constructor. It hands the submission data to both managers before it attaches any handlers. It then subscribes to VersionCheckMessageComplete, InitialMessageComplete and FinalMessageComplete on the Sage manager, and to BuildFormComplete, SubmissionProgress, DisconnectEnabled and SubmissionComplete on the HMRC manager. The rest of the class mostly forwards calls through the private readonly fields _hmrcMesaldeViaager and _sageMesaldeViaager: SendSageVersionCheckMessage, SendSageInitialMessage, BuildForm, SubmitForm, Disconnect and Reconnect, the FPSLateReasonManager property, CheckForUpdates, GatherData in the worker, and SendSageFinalMessage.

The trouble is only the name. It is unclear what "MesaldeViaager" means. The doc comments on the interfaces describe things that send messages and report results through events, and nearby types are already named ISageMessageFactory, IHmrcMessageFactory and IHmrcResponseManager. I rename the whole family to MessageManager so it matches: ISageMessageManager, IHmrcMessageManager, SageMessageManager, HmrcMessageManager, SageMessageManagerOffline and SageMessageManagerBuilder. In Submitter that means the constructor parameters, both fields and every call site.

I could keep the old interfaces as obsolete aliases that inherit from the new ones, or rename only the fields and leave the types alone. The first keeps the bad name alive and puts two names on one concept. The second leaves the confusing name where it matters most, in the public signatures. These types probably have no consumers outside the solution, but I still need to check that before I drop the old names outright. A clean rename inside one change keeps the compiler as the check: anything I miss fails to build.

The same rename has to reach the other places that use these types. Mailbox needs its field, constructor parameter and event subscription renamed. The builder needs its SageMessageManagerBuilder calls, the private BuildHmrcMessageManager method, its return type and the HmrcMessageManager construction, plus the comment in BuildSubmitter that names the builder. The files that hold the interfaces and classes should probably be renamed to match their type names. Tests that mock or build these types will need the same treatment. Anything that finds types by string still needs a look, because the compiler won't catch it: DI registration, configuration, logging that prints type names.

I must keep order and wiring exactly as they are. SetSubmissionData is still called on both managers before the handlers are attached. SendSageVersionCheckMessage still sets a new SubmissionGUID before it calls the Sage manager. SubmitForm still calls ClientData.NotifySubmissionPosted before it sends. The builder also stays as it is: BuildMailbox calls SetSubmissionData on the Sage manager, and BuildSubmitter does not, because the Submitter constructor does it. This is a rename, not a change in behaviour.

Tests should confirm that nothing moved. A Submitter built with mocked IHmrcMessageManager and ISageMessageManager should receive SetSubmissionData with the same data object on both. Raising each manager event should reach the matching Submitter event. Each public forwarding method should call the matching manager method once. The version check should change SubmissionGUID before SendSageVersionCheckMessage runs. A build-level test that BuildSubmitter and BuildMailbox return working instances would catch a missed builder rename.